The desktop status shows the wrong signals. Its main state badge reports "connecting", "delayed" or "attention" for stale contact or open incidents, which duplicates or contradicts the separate connection line. That connection line disappears entirely when no status snapshot exists. Network results are also hidden as not configured when local collection is disallowed, even if fresh results exist. Each indicator should report only its own concern.

Right now DisplayState mixes several things. Judging by the current tests, a LastContact 16 minutes old yields CONNECTING, 10 minutes old yields DELAYED, and any Incidents count yields ATTENTION, on top of the ERROR state and non-OK Health cases. The desktop already has its own connection line, driven by ConnectionState with ONLINE/DELAYED/offline texts, so contact age is reported twice, and the two can disagree. I want DisplayState to flag only a service ERROR or unconfirmed health, so CONNECTED versus ATTENTION means "is the agent healthy". Contact freshness stays with ConnectionState. Incidents probably belong in their own section rather than the headline. NetworkCollectorState should show PASS while results are fresh, without returning NOT_CONFIGURED because LocalAllowed is false.

In AgentDesktop, the connection text and visibility sit inside the null check on s. With no snapshot the indicator never appears, which is exactly when "● Nije povezano" matters most. I am moving those two assignments out and using s?.ConnectionState(now), so null falls through to the default arm. The header update stays guarded. In the tests, I am renaming the cases and dropping the stale-contact, incident and LocalAllowed assertions. The remaining asserts pin CONNECTED, ERROR to ATTENTION, UNKNOWN health to ATTENTION, and fresh network to PASS.